The online match-up alert box is out of step with the rest of the project. Its "no ball" check and its no-connection error alert both need updating, so the project builds again and the lobby can be exercised end to end.

Two places in OnlineMatchUpAlertBox need attention. When `mainProfile` is null, the alert box dismisses itself and calls `StandardAlertBox.ShowError` with only a title and a message. Later, it reads the opponent's ball from Photon via `StrikePhotonHelper.BallID` and compares it with `eBallID.None`. The "no value" members of the enums are now named differently: `eCarouselItemID` uses `UNKNOWN`, and `eBallID` probably uses `UNDEFINED`. The error alert also appears to want an explicit button label.

I'll pass "OK" as the button text and compare against `eBallID.UNDEFINED`. The logic stays the same: a real ball ID still replaces `opponentProfile.ballIDs` with a single-element array, and an undefined one leaves it alone. I don't want a compatibility alias for `None`, because that would keep two names for one sentinel. Other callers of `ShowError` and other users of these sentinels still need checking. A test should cover the no-connection path showing the alert with its OK button, and should confirm that an opponent with no ball ID keeps its existing `ballIDs`.